The averaging code that merges two recorded runs into one is hard to read and easy to misread. In the right-boundary branch, the offset of the right-hand time is stored in a variable named for the left side, so it looks as if the left value is being reused by mistake. The time-averaging expressions also carry casts that add noise without doing anything. Please tidy this so names match what they hold and each expression shows its real intent. Averaged times, interpolated boundaries and all output values must stay exactly the same.

The merge loop works out two boundary times for each non-primary change. When the left indices of the two runs differ, it interpolates leftTime1 from a reference start, a point, a scale difference and an offset called leftDif1. Otherwise it takes a frequency-weighted average of leftTime1 and leftTime2, divided by data.Frequency. The right boundary then repeats the same pattern. Its block declares its own startRef1, point1, difference1, scaleDif1 and a variable also named leftDif1, which it sets to rightTime1 - point1 or rightTime2 - point1.

Nothing here computes the wrong value. The right block's leftDif1 is a separate local scoped to that block. But anyone who reads it sees leftDif1 feeding rightTime1 and will suspect a copy-paste bug. I want to rename it to rightDif1 throughout the right block: its declaration, both assignments and the final interpolation. Then the two blocks mirror each other and the names say what they hold. A rename inside one block scope cannot change behaviour.

The second problem is the casts. leftDif1 and rightDif1 are declared float, so (float)leftDif1 does nothing. The averages for leftTime1, rightTime1 and origTime, and the loops that build primaryTimes, commEvents, events and twoHands, all wrap the weighted sum in (float)(...) before dividing by data.Frequency. The time fields are probably float already, so each product with a frequency is float arithmetic and the cast changes nothing. Before I drop those casts I have to check that time on TensionChange, CommandEvent, Event and TwoHand, and the Frequency properties, really have the types I expect. If any time field were an integer, dropping the cast would turn the division into integer division and quietly truncate the averages. That one check decides whether this is a safe cleanup.

I could have merged the two near-identical boundary blocks into a shared helper that takes the indices and times. That would remove the duplication, but it changes how the code is laid out and what it calls, and I don't want that inside a readability pass. Renaming and removing the casts keeps each line's arithmetic where it is and makes review easy. Any factoring can come later, once this reads clearly.

The same pass touches nearby code. A local frequency in process that is assigned from data.Frequency gets removed, which depends on it not being read anywhere further down that method. In roundTime, height and returnV get the clearer names remainder and rounded. A total over node.Duration * node.Frequency loses its (double) cast. That one needs a look at the operand types too, because if Duration is float, the multiplication would now happen in single precision before the result is widened to double. I should confirm that is acceptable or that the types make it moot.

A test should pin down the numbers, not the names. I'd merge two fixture runs twice: once with matching left and right indices, so origTime comes from the plain weighted average, and once with differing indices on each side, so both interpolation paths run. The merged primary times, command events, events, two-hand times and non-primary times should match values recorded before the cleanup exactly. The inputs should include non-integer times and unequal frequencies, so that any accidental integer division would show up as a difference.